In the project certification form, the help/information window opened by Mostrar_informacion does not behave like the one in the sibling certification forms. Panel1's paint-time check for building types 0 and 1 also never runs. Both should behave the same way as the other certification forms.

Mostrar_informacion currently builds Form_Informacion_Rtf with the visualizar_rtf.mostrar mode. The related forms (the finished-building certification and the legal-situation form) are being moved to the ata_que_se_peche mode, and this form should match them. That mode name suggests the window stays until the user closes it, but I still need to check what each enum value actually does. Panel1_Paint contains the Select Case on Tipo_edif, but it has no Handles clause. That means it is never wired to Panel1.Paint, so the condition checks for types 0 and 1 never fire. Other values still do nothing when painting.

I'll add Handles Panel1.Paint rather than wiring the handler with AddHandler in code. That fits how the sibling forms are being fixed. I need to make sure the designer doesn't also attach the handler, or it would run twice per paint. I also need to make sure Panel1 is declared WithEvents. A test should confirm the paint check runs for Tipo_edif 0 and 1, and that the info window opens in the new mode.